MaintenanceTrackingOrderService declares private fields for its work context, base-data service, CRUD repository and units of work, but nothing ever assigns them. Any method that uses them will hit null. The service should get these dependencies from the container when it is built, like the other services that have the same gap.

Right now MaintenanceTrackingOrderService has private fields _unity, _baseDataEx, _crud, _unitofWork and _unitOfWorkWrap, and no constructor sets them. Unless something else in the class fills them in, which I still need to check, they stay null. Any code path that touches them will fail. The same pattern shows up across many services: GroupSupportRuleService, RotationRuleService, the customs declaration services and others. So I'm fixing them all the same way: a public constructor that takes those types and assigns each field. Constructor injection fits better than resolving from a service locator inside methods, because the container can build the whole graph and the dependencies stay explicit.

Some fields are not dependencies. _outboundCommonMethod and the receipt and inventory lists are state, so they stay out of the constructor. Two things need a look. First, the container must register all five types, including UnitOfWorkWrap<scmwmsContext>. Second, any place that creates the service with new and no arguments will no longer compile and has to be updated. A test should resolve MaintenanceTrackingOrderService from the container and check that each injected field is non-null.